In the hint-building code, the local holding the glass duration (short glass or normal glass) is called "dropSeconds". That name no longer fits. The code should name the value for what it is, so readers don't confuse it with a drop timing. Displayed hints must not change.

Right now the hint block picks Cfg.ShortGlassSeconds.Value when chip is non-null and chip.IsShortGlass is true. Otherwise it picks Cfg.GlassSeconds.Value. It stores the result in a float named dropSeconds, formats it with "0", and passes it to Lang.T for "knotlog_hint_glass" next to the Cfg.GlassKey binding. The comment above already talks about glass time, and so do the config names. Only the local suggests "drop", which is misleading. I'm renaming it to glassSeconds to match the config fields and the localization key, rather than adding a comment to explain the mismatch. The null check on chip, the conditional and the formatting stay exactly as they are.

This is a local rename, so both uses change together and nothing outside the method is affected. A comment about key bindings in another file is also being reworded at the same time. A test only needs to confirm the glass hint text is unchanged for both glass lengths and when chip is null.